The tunnel host guesses its own launchable executable by taking the assembly path and swapping ".dll" for nothing, or for ".exe" on Windows. That guess is fragile and tied to how the host itself is packaged. Now that the tunnel work is moving into its own command-line sidecar, the guess should no longer be needed, and the codebase should stop carrying it.

Today `TunnelHostHelper.GetExecutableCommandName` takes `typeof(TunnelHost).Assembly.Location`. If that path ends in ".dll" (compared case-insensitively), it removes the last four characters and adds ".exe" on Windows. Any other path is returned unchanged. This assumes an apphost sits next to the dll with a matching name, and that the assembly path is meaningful at all. That breaks for a framework-dependent run with no apphost and for a single-file publish. The new sidecar is a separate program, and the tests start it as "dotnet" plus the sidecar dll, so deriving the executable from the host's own assembly probably no longer fits.

I could patch the heuristic, for example by falling back to the process path. But since the host should not relaunch itself any more, I would rather delete the helper outright. Before deleting it I need to search the solution for every caller of `GetExecutableCommandName` and move each one to the sidecar launch. Afterwards I should check whether the `System.Runtime.InteropServices` and `FileInfo`-related usings in this file are still needed. A test cannot pin down the removal directly beyond the build succeeding. The sidecar tests that start the dll and check its exit codes cover the new launch path.